The exchange-code test in LobbyPagesTests starts its own stub server and points EXCHANGE_URL at it. When it finishes, it clears the variable to null. If the suite had already set a shared EXCHANGE_URL, later tests lose it. The test should put back whatever value was there before it ran.

The test ExchangeCodesGiveTheirPropsOnceAndEachFaultShowsItsMessage creates a StubServer.GameServer on port 0 and starts it. It then sets EXCHANGE_URL to server.ExchangeUrl, because the game reads that variable each time it builds an exchange page. In the finally block it stops the server and sets the variable to null. That cleanup assumes nothing else uses EXCHANGE_URL. The class is IDisposable, so it probably has shared setup, and some fixture or environment may set EXCHANGE_URL for other lobby tests. Clearing it to null would leave those tests without it, and which ones fail would depend on test order.

The fix is small. I read the current value into a local before overriding it and restore that value in finally. If the variable was unset, the local is null, so restoring gives the same result as today. I could have the test reuse the shared server instead, but this test stops its server, so it should keep one of its own. I'll add a comment saying so. A useful check is that EXCHANGE_URL after this test equals its value before the test.